In LoadAsync of the preference library, the local ErrorModel instance is named errorMessages. That name suggests a collection of message strings, but it is one object holding an IsError flag and a single ErrorMessage. Readers misjudge what the method builds and returns. The variable should carry a name that matches its type, with no change in behaviour.

LoadAsync creates one ErrorModel, combines the stored path with PrefFileName, and then works on the file under _lock. Three catch blocks handle JsonReaderException, IOException and the general Exception. Each one logs through _log, sets IsError to true, and copies ex.Message into ErrorMessage. The same object is returned at the end. The name errorMessages is plural, yet there is only one message, and only one catch block runs for a given failure. The plural hints at accumulation that never happens. Renaming the local to errorModel, after its type, removes that misreading.

The rename is purely local. It covers the declaration, the six assignments across the three catch blocks, and the return, and nothing else in the file needs to move. I am not also making ErrorModel collect several messages. That would change the returned contract for callers, and it is a separate decision. Because the behaviour stays identical, existing tests for parse and IO failures should pass as they are. No new test is needed beyond confirming the build and those tests still succeed.